In web mode (Ixvinia Web), assigning a printer to a user on the user-printer screen does not work properly: the choice is not reliably saved, changed or deleted, and reprinting a receipt does not use that user's printer. Saving, changing and removing a user's printer should work in web mode the same way it does for the ERP, and reprints should go to the saved printer.

Today the insert, update and delete of SatImpressao build their SQL and run it through gestor.gerDB.UpdateReturnAffecteds, and the affected-row count goes into a local numero that is never read. Going straight to gerDB probably skips whatever connection the gestor sets up for the current system type, so in web mode the write probably never reaches the web database. I plan to send all three statements through gestor.ExecuteComando(query, null) instead. Then these writes use the same path as the gestor's other commands, and I don't need a separate fix to make gerDB aware of web mode. Dropping the count loses nothing, because nothing reads it. The queries keep doubling the quotes in the printer name and turning a null into an empty string. The existing catch still wraps the calls, and I still need to check what ExecuteComando does with errors.

Saving is only half of it. The printer lookup used when reprinting has to join SatTransacoes, fiNotaFiscal and SatImpressao on the right keys, and it must use st.IdEmpresa instead of st.Empresa. The test should run in web mode, set Caixa1 for user 2, save, read the SatImpressao row back, then reprint invoice 2001 and check that the output goes to Caixa1.